For ND400 recorders, the Group tab under the camera menu and the Basic tab under the Basic menu open no settings page, so those settings cannot be edited in the admin console. Each tab should show its editor, so that camera group names and basic recorder settings can be viewed and changed like the other tabs.

The page lookup maps each menu and tab pair to a page type. Today it returns null for TabIds.Group in the camera branch, while NwCamera gives ND400.PageRecCamRegist and every other tab falls through to PageRecCamSequence. It also returns null for TabIds.Basic in the Basic branch, next to HD600 pages for time, recording and audio. Null means no editor can be shown for those tabs. The fix is to return typeof(ND400.PageRecCamGroup) and typeof(ND400.PageRecBasBasic). The group page lists one name field per group, using item 199, and writes back only names that differ from the stored value. PageRecBasBasic still needs a look to confirm it exists in the ND400 namespace.

Mixing the ND400 Basic page with the HD600 pages in the same switch follows the pattern the code already uses, so I leave the other cases as they are. A test should select each tab and assert the concrete page type that appears. For the group page, it should also check that an edited name reaches item 199 and sets IsChanged, in the style of the static route test.